Some source comments in the FMP view-model code still begin with internal issue-tracker ticket IDs in square brackets. Those IDs mean nothing to anyone reading the code outside that tracker. The comments should keep their descriptive text and drop the bracketed ticket prefixes, with no change in behaviour.

In this part of the FMP view model there are two comments explaining workarounds. One sits before the code that builds a replacement System.Windows.Controls.Image sized from cImages, and concerns the projector screen not appearing on the black-level adjustment page for the second projector on the FMP0348 side. The other sits before the code that computes bounding-rectangle limits from cImages, and concerns the image data sent over CGI for defect-pixel correction. Both start with a ticket reference, WUX-3484 and PF-WUXGA-4186 respectively. The Japanese description after each reference is what actually helps a reader, so I keep that text exactly and strip only the bracketed prefix.

This only touches comments, so the compiled output should not change. No test is needed beyond confirming the build still succeeds. Other files probably have similar prefixes and need the same cleanup.